The OPC UA server's node-handle sources still import namespaces they no longer use, such as Belnelia.BPC.DataChange and Belnelia.BPC.WorkspaceControlLayer, and some qualify members with a redundant `this.`. The files should compile cleanly with only the dependencies they actually need, so the code is easier to read and to decouple.

In this handle, the type-definition lookup calls NodeManager.FindPredefinedNode with the class definition's name plus "Type" and this.Namespaces.NamespaceIndex[0]. It falls back to the base type definition when nothing is found. The file also imports Belnelia.BPC.DataChange and Belnelia.BPC.WorkspaceControlLayer. Nothing left in it probably references those namespaces, and sibling handle files carry the same leftover imports. I want to drop both usings and the redundant `this.` so the member access reads like the rest of the code. The lookup stays behaviourally identical.

The edge case to check is that `Namespaces` still resolves to the inherited member and not to some type of that name now in scope. Other files in the server change the same way, and their builds need a look too. The build itself is the test: it must compile without those usings. Existing tests for the type-definition fallback should keep passing unchanged.